The next run time for monthly scheduled governance jobs is often wrong. A job whose day is later this month is pushed out whenever its time of day is earlier than the current time. A scheduled day that the current month lacks, such as the 31st in a 30-day month, breaks the calculation. The short-February handling only triggers when the schedule was created in January, not when the current month is January. A missing monthly configuration also fails instead of being treated as "no next run." Scheduled jobs should show the correct upcoming date.

In the Monthly branch, the code deserializes the `Monthly` configuration and reads `Month.SchduleDate` right away. The `Month != null` guard only appears later, in the condition, so a null configuration fails first. I return `DateTime.MinValue` right after deserializing, which matches what the other paths return when there is no next run. The existing `Month != null` check in the condition then becomes redundant but harmless.

The "this month" test requires day ≥ today and time-of-day ≥ now. That is only right when the day is today. If the job is set for the 20th at 08:00, and it is now the 10th at 15:00, the test fails even though the 20th is still ahead. I split it: a later day qualifies at any time, and the same day qualifies only if its time has not passed. I also require the day to be at most `DateTime.DaysInMonth` for the current UTC month. Otherwise building a `DateTime` for, say, April 31 throws. Such a day now falls through to the later logic, and I still need to check that this logic handles it sensibly.

The January rule uses `scheduledTime.Month == 1`, which is the month stored in the schedule date, not the month we are rolling forward from. The February concern applies when now is January, so it should test `DateTime.UtcNow.Month`. I'll update the comment to match.

Tests should cover:
- a later day with an earlier time of day
- the same day before and after the time
- the 31st in a 30-day month
- January with days 29–31 in leap and non-leap years
- null configuration

Since the code reads `DateTime.UtcNow` directly, these tests probably need a way to control the clock.